The wireless/Wi-Fi settings screen in LightSysAir no longer builds against the current shared control and common libraries. Its designer code still uses the Led control from the old Security.Default namespace. It also uses enum members the libraries no longer offer: the old element-size and detector-type values, the MouseDown embedded-display condition, and the PopUp list-view style. The screen needs to compile and open in the designer again. It should keep the Wi-Fi status LED and the repeater, siren and wireless device grids with their combo-box columns, so the screen stays usable alongside the other screens being moved to the same API.

The form's InitializeComponent builds ledWifiConnectionStatus as a TeldaNix.Configuration.Forms.Controls.Security.Default.Led. It sets ElementSize to CDICommonLib.tagElementSize.eSizeRegular and MultiDetectorType to CDICommonLib.TagMultiDetectorType.eSingleDetector. It then sets up three Glacial list views: glListViewRepeater, glListViewWirelessSiren and glListViewWireless. Several of their ComboBox columns use GEmbeddedDisplayConditions.MouseDown, and each grid uses GLVControlStyles.PopUp. Other files in the same move already switch to renamed members: tagOperationResult.Success, tagOperationDirection.Send and RestoreDefaults, TagItemFilter.All, tagPopulationDispatch.Unknown, and the Led type under Forms.Controls.Security. This designer file is probably one of the places still tied to the old names, so it fails to compile.

For the LED, I use the Led type under Forms.Controls.Security, as the field declarations in the status form now do. The old size and detector values need counterparts. Medium looks like the natural match for eSizeRegular. None looks like the natural match for eSingleDetector, since one detector means no multi-detector grouping. I should still check the enum definitions to confirm the meaning and the drawn size are the same. Blink, BlinkColor, BlinkRate, StatusColor and the ApplyResources call stay as they are.

The Glacial changes need more care, because they are not obviously straight renames. I set the ComboBox columns to AlwaysVisible instead of MouseDown. These are the communication-level, noise-level and calibration-button columns in the repeater grid, and the communication-level column in the siren and wireless grids. I set the three grids to SuperFlat instead of PopUp. If MouseDown and PopUp are simply gone from the library, these are the closest usable choices. They do change how the grids look: the combo boxes will show all the time instead of only on click, and the border style changes. I need to check that always-visible embedded combo boxes still fit the column widths, which stay at 200. I also need to check that they don't interfere with the cell-selection and context-menu handling elsewhere in the form. That handling includes ClearCellSelection and contextMenuStripGridSiren. Another option is to find a different member with the old click-to-show behaviour. I'll look through GEmbeddedDisplayConditions first. If there is none, AlwaysVisible is the workable option.

I'm keeping this file to designer-generated assignments, so that the Visual Studio designer can still load and re-serialise it. Hand-written logic stays out of it. The matching type changes for the fields belong in the partial class's field declarations. Those should probably also be updated to the Security.Led type, and I still need to check that. The form's resources also need checking: ApplyResources is keyed by control name, and the names don't change, so the .resx entries should still apply.

Other code that touches these controls may still use the old enum names, for example code-behind that sets ElementSize or compares MultiDetectorType at runtime. I'll search the project for the old member names and for Security.Default.Led so that no stale reference is left behind. The using lists in related files are being trimmed, and leftover references there would show up as build errors. So a clean build of the whole project is the first check.

For tests, a useful check is to construct the form and assert a few things. The Wi-Fi LED should be the Security.Led type, with ElementSize Medium and MultiDetectorType None. The listed ComboBox columns in each grid should report AlwaysVisible, and the three grids should report SuperFlat. Beyond that, I need to open the form by hand to confirm that the grids render and the combo boxes can be edited, and that the designer opens the file without errors.